In the Entity Framework mapping for a declarative element's characteristic value, the relationship to its list values is optional. That lets orphaned list-value rows exist, or allows the foreign key to be treated as nullable. Each list value must always belong to exactly one characteristic value, as the sibling relations already enforce.

The mapping declares two collections off the characteristic value. ElementDeclaratifReleveCaracteristiques uses HasMany(...).WithRequired() keyed on ElementValeurCaracteristiqueId. ElementDeclaratifValeurCaracteristiqueListes uses WithOptional() keyed on ElementDeclaratifValeurCaracteristiqueId. Optional means EF treats the dependent's foreign key as nullable. Removing a list item from the collection then nulls the key instead of requiring a parent, which probably leaves orphans or fails when the column is not nullable. A list value has no meaning without its characteristic value, so the relationship should be required, like the relevé relation beside it.

The fix is to switch the list relation to WithRequired(). I need to confirm that the ElementDeclaratifValeurCaracteristiqueId property on the list entity is a non-nullable int. With a nullable type, WithRequired probably clashes with the property type. I also need to check what the database column and any migration expect. Code that detaches list items from the collection without deleting them should be reviewed, because saving that state now fails. A test should save a characteristic value that has list entries, reload it, and confirm that an entry without a parent cannot be saved.